In the custom window, double-clicking the title bar still maximizes or restores a window whose ResizeMode is NoResize. Also, when the window state changes through the keyboard, the system menu or the taskbar, the maximize/restore button does not update and shows the wrong state.

The title bar's MouseLeftButtonDown handler toggles the state on a double click when ResizeMode is not CanMinimize and HasMaxSize is true. NoResize passes that test, so a fixed-size window can still be maximized by double-clicking. The comment above the handler already says this should happen only when the window can be resized. The fix is to exclude NoResize as well.

The buttons are probably refreshed only from our own WindowStateChanging path, so a state change from Win+Up, the system menu or the taskbar leaves the max button stale. Overriding OnStateChanged catches every source. After calling the base method, it calls WindowStateChanged, guarded by a null check on m_maxBtn because the template may not be applied yet. I still need to check that WindowStateChanged only updates visuals and does not set the state again, which could loop or run twice after our own toggle. Tests should check that a NoResize window ignores a double click, and that setting WindowState directly updates the button.